Chip counts display wrong at exact round amounts. A balance of exactly one lakh shows as "100000" instead of "1.00 L", and the same happens at exactly one crore. The daily spin also miscounts large balances: a player with tens of millions of blue chips can lose chips when the prize is added. The private table screen fails for an agent who has no tables, and it also fails when an agent's tables are stored as a keyed map after an entry was deleted. These bugs affect players' visible balances and their chips, so they need fixing and tests.

The chip abbreviation in MainMenu, in SpinWheelManager after a spin, and in Info for public matches uses strict comparisons. Crore needs more than 10000000, and lakh needs more than 100000 and less than 10000000. A value of exactly 100000 fits neither branch and prints raw. A value of exactly 10000000 fails the crore test and also fails the upper bound of the lakh test, so it prints raw too. The fix is to make both lower bounds inclusive in all three places, so they stay consistent. The existing test expects "100000" for 100000, which pins the wrong behaviour. I'll flip that case to "1.00 L" and rename the test so its name says "from" a lakh rather than "above" it. The 9999999 and 25000000 cases still land on "100.00 L" and "2.50 Cr".

The spin handler parses blueChips as a float, adds the prize, and writes the sum back as a string. A float cannot hold every integer in the tens of millions, so a balance like 25000001 gets rounded before the prize is added, and that rounded value is saved. Parsing as double keeps these values exact. The current spin test starts at 300000, where a float is still exact, so it never catches this. I'll seed the user at 25000001, note in the test why that value matters, and derive the prize by subtracting that same value. On the second spin, the balance must still equal 25000001 plus the prize, so the countdown is known to block a second payout without touching the balance. MainMenu still parses with float on its own path. I'm only changing its thresholds here.

While in SpinWheelManager, I'll make the start angle read from the spinner's transform, not the manager's own transform, because the spinner is the object that rotates. In DataManager's tournament loop, the counter is reset on every tournament. I'll probably hoist it out of the loop so it counts across all tournaments, but I need to check what depends on that counter before relying on it.

For private tables, agentB in the TwoAgents fixture has no tables. Clicking it probably dereferences a missing node. Separately, when the first element of a list is deleted in the database, the backend returns the remaining elements as a dictionary keyed "1", "2" rather than as a list. The PrivateTableScreen code that reads agent tables still needs a look, so it can treat a missing node as empty and read map values as well as lists.

The test should pin three things for agentB. With no tables, there must be no NullReferenceException and agentTableBootValues must be empty. After setting the tables to a map with keys "1" and "2" and reopening the screen, the list must be "200", "700", and the second label must read "Boot Value : 700". The screen then closes, so the existing agent-0 assertions still run against a fresh screen.